The telegram framing code writes and checks the protocol's control bytes as bare numbers: 16 for DLE, 2 for STX and 3 for ETX. Building a frame, byte-stuffing, and unstuffing and validating incoming frames all compare against these literals. Only two of the checks carry a comment saying what the number means. This makes the framing logic hard to read and easy to get wrong. I want the control bytes referred to by their protocol names everywhere in this file. The bytes sent and accepted must not change at all.

Right now the frame builder pushes 16 and 2 as the header, and 16 and 3 as the trailer. Between them it adds the serial number bytes `_snrl` and `_snrh`, then `_type`, `_telNumber`, `_instructionCode` and each byte of `_data`. After any of these it adds an extra 16 when the value equals 16. The reader dequeues a byte and, if it is 16, looks at the next one and returns true when that is also 16. The parser starts by rejecting input whose first two bytes are not 16 and 2, marked only by trailing `//DLE` and `//STX` comments. The same number 16 therefore does three jobs: frame delimiter, stuffing marker and escape value. Nothing in the code says so except those two comments.

I'll write every one of these as a cast of a named delimiter value: `(byte)Delimiter.DLE`, `Delimiter.STX` and `Delimiter.ETX`. No other file is touched, so the enum probably already exists somewhere in the project. I still need to confirm that it does and that its members are exactly 16, 2 and 3. Any other value would silently change the wire format. I prefer the enum over private byte constants in this class because it keeps one protocol vocabulary, and the casts are cheap and explicit. Once the names are in place, the `//DLE` and `//STX` comments say nothing new, so they can go. The note about empty input passing both delimiter checks stays, because it explains behaviour that the names don't.

Behaviour must stay identical. That includes the case where a header field or data byte is itself 16, which must still be doubled on output and collapsed on input. It also includes the odd short-circuit where an empty queue skips the delimiter checks. I'm not changing that logic here, only the spelling of the constants.

A test should pin the exact output bytes of a frame whose `_data` and header fields contain 16. The frame must start with 16, 2, have every 16 doubled, and end with 16, 3. The test should then feed that frame back through the parser and check that it decodes to the same fields. A second check should confirm that a frame not starting with 16, 2 still returns null.